When the player clears the first tower and moves on, the tower transition plays the 50-stair clips but never turns their flag off again. The animator is left stuck on the 50 transition for the next tower. The flags cleared at the end of a transition should match the ones set when it is prepared, for every level.

In StartPreparation, any level up to 2 gets PrepareTransition50, anything up to 3 gets PrepareTransition70, and everything else gets the default. EndFollowers instead clears Animate50 at level 1, Animate70 at level 2, and Animate otherwise. So the two methods disagree on which level means which clip. After NextLevel from the first tower, the level is probably 2. At that level preparation picks the 50 transition, but EndFollowers clears Animate70, which leaves Animate50 set. I don't know where Animate50 itself is raised, probably in one of the End*Anim callbacks, so I'll check that it uses the same level mapping.

I'll make both methods use the same exact matches: level 2 means the 50 clips and level 3 means the 70 clips. That stops the ranges from overlapping. One consequence is that level 1 and anything below it now fall into the default branch in StartPreparation, just as they now do in EndFollowers. A test should advance from the first tower and run through EndPrepAnim, EndOutAnim, EndInAnim and EndFollowers. It should then assert that neither PrepareTransition50 nor Animate50 is still true on the animator.